The order card in the automation card view should use the shared drag-direction values the rest of the automation list relies on, so drop-position handling is consistent everywhere. While dragging, at most one red bar (top or bottom) should mark where a card would land, and both should hide when there is no target. Separately, a customer whose stored picture cannot be decoded should not break card loading; the card should still render.

Today the card sets DragDirectionInTarget to directions.None when it is constructed and again when the DragTargetItem setter switches to a different target. The DragDirectionInTarget setter shows pnl_bottom only for directions.Bottom and pnl_top only for directions.Top. I am moving the directions type to lowercase members: unKnown for "no position", up and down for the card bars, left and right for list insertion. So every comparison and assignment here has to follow: unKnown replaces None, down replaces Bottom, up replaces Top. The comment above the bar visibility should name unKnown so it stays accurate. The meaning stays the same. Exactly one bar shows for up or down, and neither shows otherwise.

The automation list also uses the type in its Add default parameter, GetDirectionAndTarget and the group-insert path, so it needs left and right in the same pass. Any other reference to the old names probably still needs a look, since the build will not succeed with a mix of both.

For the picture, the card calls value.PictureImage.ToImage() whenever PictureImage is non-null. Null already has its own else branch. Non-null bytes that are not a valid image probably throw there and abort filling the card. I would rather use a conversion that returns a fallback on bad data than wrap this one call in try/catch, so other callers can reuse the same behaviour.

Tests should cover three things. A fresh card hides both bars. Setting up or down shows exactly the matching bar, and switching the drag target resets the old target to unKnown. A card bound to corrupt picture bytes loads without throwing.